The billing payments service uses placeholder local names such as numbered "result"/"payment" variables and a second "invoiceIds" list. This makes the invoice-payment calculations and the invoice status updates hard to follow and easy to misread during review. Please give these locals names that say what they hold. Examples: the per-invoice payment row, the amount of the current payment transaction, and the ids of invoices whose net balance is zero. The calculations, the values placed on each row and the status changes must stay exactly as they are.

The service builds a PaymentClientDTO per invoice in two places. In the first, a local called payment2 holds transaction.Amount when the transaction is a Payment and 0 otherwise. It sits next to payAppliedPayment, which subtracts that same amount from appliedPayment for Payment transactions. The two are summed into totalPayment. In the second place, inside a per-invoice lambda, payment2 instead holds a nullable amount. That amount comes from the first Payment transaction in transactionsFromInvoices whose id is in paymentsIds and whose parent is the invoice, and it is used with "?? 0". Both places call the resulting DTO result2 and then compute calculateTotalPayment, Overpay and Balance from its fields before adding it to result.ListInvoices.

The numbered names are the whole problem. Nothing in payment2 says "the amount of this payment transaction against this invoice", and result2 sits beside result, the container it is added to. That makes "result2.TotalPayment" read like a field of the outer result. The same applies to invoiceIds2. In the two save paths it follows an invoiceIds list that is updated to PendingPayment, and it is simply the ids where NetBalance == 0, which then get marked Paid along with their charges. The "2" hides that distinction, which is the one a reader most needs.

I'll rename locally and keep the meaning precise per site. In the first method, payment2 becomes transactionPayment, since it is derived directly from the current transaction. In the second it becomes paymentAmount, since it is a looked-up, possibly null amount. Both result2 variables become invoicePayment. All three invoiceIds2 lists become paidInvoiceIds, including the one in ChangeInvoiceStatus. The duplicated calculateTotalPayment/Overpay/Balance block invites extracting a shared helper. I'm not doing that here, because a pure rename is trivially reviewable and a helper would mix a behavioural risk into a readability change. The same goes for reformatting the long sum expressions beyond the names themselves.

I need to keep each variable's shape as it is. In ChangeInvoiceStatus the ids are not materialised with ToList and there is no Any guard, unlike the other two sites. I'm only renaming there, so that query and both UpdateStatus and UpdateStatusChargesToPaid calls get the same argument they get today. The nullable handling of the second-method amount ("?? 0" in both AppliedPayment and Payment) also stays untouched. The local renames can't collide with anything. The first method's names live in their own scope, and the second method's live inside the lambda. It's worth a quick check that no other local in those scopes already uses the new names.

This fits a broader naming cleanup going on in sibling files, such as renaming flag, list2 and query1 to descriptive names, so I'll follow the same approach. I'll add no new members, no comments that restate the code, and no changes to public signatures. Nothing outside this file should need to change, since every renamed identifier is a local.

A test should pin the observable results rather than the names. For a Payment transaction against an invoice, check that Payment equals the transaction amount, AppliedPayment excludes it, and TotalPayment is their sum. For a non-Payment transaction, check that Payment is 0. Overpay and Balance should come from the sum of TotalPayment, Adjustment, Adjusted, AppliedCredit and Credit compared with invoice.Amount. In the lookup path, when no matching Payment transaction exists, Payment should be 0 and AppliedPayment should equal TotalPayment. On save, rows with NetBalance == 0 should end up Paid with their charges marked paid, exactly as before.